The network game test moves the remote peer's avatar by sending a small move message every frame, which does not look like a real owner. The test should send moves at the owner's actual send rate, so it checks interpolation under realistic timing.

Right now the peer's Every callback adds 0.1f to pos.x on every frame and sends a packMoveState each time. The test then waits up to 3 seconds for the avatar's x to pass start.x plus 2. A real owning client does not send every frame. It sends at a fixed rate, which I take to be about 0.1 s per message. So the remote avatar in the test gets far denser updates than it would in a game, and that could hide stutter or extrapolation problems in GameActorPlayerRemote.

I'll keep a frame counter and send only on every third frame, with a comment tying that to the 0.1 s rate. Each send will move 0.3f, so the average speed stays the same and the 3-second, 2-unit assertion still holds. The timestamp stays Time.time plus clockOffset. One thing I still need to confirm is that three frames really come to about 0.1 s at the host's fixed step. The other changes, the Managers order and the PlayerRemote prefab with its CharacterController center, probably affect how this avatar moves, so the test should still show it reaching the target.